When the application's new right is ticked or unticked, the unit list below it does not change. It keeps showing the units from before, so it no longer fits the new setting. The list should be read again with the filter that matches the new tick. Any unit ticks the user has already made on the page must be kept for units that are still in the new list, so no work is lost.

Today cb_CheckedChanged calls ZapiszJednostkiDoSesji to store the page's ticks in WSP_MPZ_PRAWA, then calls OdswiezMpz(true). But OdswiezMpz builds the grid from the session whenever WSP_MPZ_PRAWA is present, through PrzepiszJednostkiZSesji, and ignores poZmianie at that branch. Because the handler has just filled the session, the database query never runs after a change, and the list keeps its old filter. Clearing the session before the call would force the query, but the user's ticks would be lost. So I keep the session-wins rule for ordinary reloads and skip it only when poZmianie is set. The query branch then runs. After the rows are read into dsWspolpraca.AK_ZMIANA_WARUNKOW_MPZ_LIST, and only if poZmianie is set and the session holds a list, I copy each stored JednostkiPrawaRow's PRAWO_NOWE onto the row with the same ID_MPZ.

Stored units missing from the new result are simply dropped, and new units keep the value the query gives them. The matching is a nested loop, which is fine for lists of this size. If the read fails, the existing error path returns before the overlay. I still need to check that the code after this branch writes the list back to the session, as the handler's comment will claim; the comment should be updated to describe the new flow. A test should change the tick and confirm two things: the list is re-queried with the new filter, and earlier ticks survive on units present in both lists.